When a GET request gets back an error status such as 404, the error page body is returned as text, and GetAsync reports success. Error responses should be treated as failures, the way a 304 already is. Then callers won't mistake error JSON for real content.

Right now SendHttpRequestForStringResponce reads the body of every response except 304 Not Modified. So a 404 or 500 with a JSON error payload comes back as a non-empty string. As I understand it, GetAsync treats an empty string as failure and anything else as success, so an error page slips through as a success. The doc comment even says this outright.

I could add more exclusions next to NotModified, but that would be an open-ended list. Checking IsSuccessStatusCode instead reads the body only for 2xx responses. That still covers 304, because it is not a success code. Every error status then comes back as an empty string, and GetAsync probably reports that as failure without further changes, though I should confirm how it decides. Both comments need rewording to match. A test should run a local listener that answers 404 with an error body and assert that GetAsync's Response.IsSucceeded is false.